The query that finds the lowest and highest repertorium number for a date range spells out its own "registered entry" status condition. Every other repertorium query draws on one shared definition. If that rule changes, this lookup would silently disagree with the others. It should follow the shared definition.

For each of "ASC" and "DESC", the method takes the one numer_repertorium whose data falls between @p0 and @p1. It orders by RepertoriumOperations.KluczNumeru and keeps LIMIT 1, so it gets the first and last numbers. Its filter is a literal "(status='DZISIEJSZY' OR status='ARCHIWUM')". RepertoriumOperations already holds exactly that text in a constant, Zarejestrowane, but the constant is private there, while KluczNumeru is internal and already used from here. The better fix is to make Zarejestrowane internal too and concatenate it into the WHERE clause, the same way KluczNumeru is used. Copying the literal a second time would repeat the duplication I want to remove.

The constant keeps its own parentheses, so the AND on the date bounds still binds correctly. I need a space before that AND, because the constant ends with ")". The SQL text comes out the same as today, so the results should not change. A test should check that the first and last numbers for a range still ignore entries with other statuses, and that an empty range still returns no numbers.